On several document forms (journal voucher, stock issue, production consumption, job receive and job process), the Go to First button does not reliably show the lowest-numbered document. Once an older document has been edited and saved, First can land on some other document while still reporting itself as position 1. Users expect First to always open the earliest document by number, so that paging with First and Next is predictable. I want First fixed on these forms, and I want a regression test that edits the earliest document and then checks that First still opens it.

The MoveFirst branch on these forms builds a query of the form "SELECT TOP 1 *, 1 AS SL, (SELECT COUNT(*) …) AS TOTAL FROM <table or view>" with no ORDER BY. The journal voucher's own comment says so: the row returned is whichever one the server picks, yet SL is fixed at 1. With only a couple of fresh rows the server usually returns the lowest one by chance. After a row has been rewritten, the server can return a different row first, and First then shows the wrong document labelled as the first. The fix is to add ORDER BY on the number column each form uses: iShowID for JournalVoucherDoc and VW_IssueVoucher, and iDocNo for StockAdjustmentDoc, VW_OrderReceiveDoc and VW_OrderProcessDoc. I could compute the position with ROW_NUMBER or select on a MIN subquery, but ORDER BY keeps TOP 1 meaningful and keeps SL = 1 true with the least change. Next, Prev and Last already carry their own conditions, so I leave them alone.

The existing tests could not catch this. The ledger-line and product-line tests save exactly one document, so First has nothing else to return. To expose the bug, each test needs at least two documents and then a disturbance to the earliest one. The earliest document is the row with the lowest number, not necessarily the first one the test saved.

I'll add a shared helper. It takes the form and a "table.column" string naming the window's document table and its number column. It reads MIN of that column and rewrites that row with a no-op UPDATE of dteDocDate, standing in for a saved edit. Then it clicks Cancel, which reads the last document, and then First. Finally it asserts that txtDocNo parses to that minimum. Some forms prefix the number, for example the job order's 'J' format, so the helper trims 'P' and 'J' before parsing.

For the journal, the save loop runs twice. Each pass needs its own balanced pair of lines: the party line for 250, then a second line on "Capital Account" that takes the balance. For the product forms, the loop runs twice whenever a document table is given. The per-document setup moves inside the loop because the form is probably cleared after a save: the job receive party, the job process order number, the transfer destination, the issue voucher's ledger, and the formula click for production consumption. The assertion that the product row shows "Widget" stays per pass.

StockTransferDoc gets null for its table. It keeps a single save and skips the First check, because I'm not changing its navigation here; its First query still needs a look of its own. The cash book and the notes also keep a single save, since only the journal gets the check in the ledger theory. The theory data gains a column for the document table, and ProductLine takes it as a parameter.

The tests should pin down that after the lowest-numbered document is rewritten, Cancel followed by First loads exactly that document on each covered form, and that no unexpected dialog appears along the way. The dialog watcher still asserts lstDialogs is empty after the form closes. A Pump after each click gives the form time to finish loading before the number is read.